The fortune wheel script is full of misspelled and unclear identifiers: `inititalWheelRotation`, `remainigTime`, `fromSilblingIndex`, `playerPersPlayerPersonalDetails`, `parsedServerResonse`, plus vague locals like `data` (a count of prizes) and `text` (a prize label). They make the code harder to search, read and review, and invite copies of the typos into new code. Please clean up the naming in this script so each name is spelled correctly and says what it holds. Behaviour must not change at all: timers, server requests, the saved countdown preference and the wheel spin should work exactly as today.

The script drives a spinning prize wheel. It stores the wheel's starting rotation in `inititalWheelRotation` during `Start` and restores it before each spin. It tracks the cooldown in a `TimeSpan` called `remainigTime`. That value is set from the server's `lastSpinDate` in `SetTimer`, set to 30 minutes after a spin completes, counted down one second at a time in `UpdateTime`, and written to `PlayerPrefs` under `PREFS_KEY` in `OnDestroy` and in the editor-only debug key handler. Several response handlers parse JSON into a local named `parsedServerResonse`. `GetServerTime` holds the player details in the awkward `playerPersPlayerPersonalDetails`, and `GetElderSiblingIndex` takes a parameter spelled `fromSilblingIndex`.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "remaining" or "response" misses these names, and the typos spread when code is copied. Two locals are misleading rather than misspelled. `data` is really the number of prize entries in the result array, so I'll call it `prizeCount`. `text` in the loop that fills the wheel labels shadows the common `Text` concept, and `prizeText` says what it holds.

I'm treating this as a pure rename and leaving logic alone. I considered a few small improvements the code invites: replacing the ternary bound in the prize loop with `Math.Min`, formatting the countdown with zero padding, or extracting the repeated JSON handling. Each of those changes behaviour or widens the scope, so they don't belong in a naming cleanup.

Scope of each rename matters. `initialWheelRotation` and `remainingTime` are private fields, so every use has to be caught. For `remainingTime` that means `SetTimer`, the spin completion callback, `OnDestroy`, the editor debug block and `UpdateTime`. `parsedServerResponse` is declared separately in three handler branches, and every reference inside each branch must move with it, including the nested `["result"][0]["emailId"]` lookup. The `fromSiblingIndex` parameter is positional, so callers are unaffected, though I'll check that no named-argument call uses the old spelling. None of the public serialized fields change: `remainingTimeText`, `wheel` and `prizes` keep their names, so Unity scene and prefab bindings stay intact. `PREFS_KEY` is untouched, so the persisted value is read back under the same key. Other scripts probably cannot reach these private members, but I'll search the project for the old spellings to be sure.

One subtle spot is `remainingTimeText` next to the new `remainingTime`. The names are similar but distinct, and I need to make sure no replacement accidentally hits the UI field. The editor-only block under `UNITY_EDITOR` also has to be renamed, even though player builds don't compile it. Otherwise editor compilation fails.

For verification, the project must compile in both editor and player configurations. In the editor, the wheel should still load prizes into its labels, restore its rotation before spinning, start the 30-minute countdown after a spin, and show the same "Please come back after" text. Pressing A in the editor should still log the time, set it to two seconds and save it to prefs. A value saved before the change should still load, because the key and format are unchanged.